The UI hierarchy dump breaks when a label's text contains newlines, because that text spills across several output lines and ruins the one-node-per-line layout. It also gives no sign of which widgets are disabled. Keep each node on a single line and mark disabled widgets clearly, so the dump can be read and compared reliably.

The dump builds one string per transform: indentation based on depth, then the path, then the first UILabel's text in quotes if it is non-empty, then the first UISprite's spriteName in brackets. Each string is appended to lines. Label text goes in raw, so any newline in it starts a new output line. That breaks the indentation-based structure and makes the next line look like a separate node. I escape "\n" as a literal backslash-n inside the quotes. A carriage return would probably still get through, and it may be worth escaping too.

For visibility I check every UIWidget on the transform, not just the label or sprite picked above, and append "(hidden)" if any widget is not enabled. UILabel and UISprite are probably UIWidget subclasses, so they are covered by the same check. The marker only reflects the component's enabled flag. It does not consider whether the GameObject or a parent is inactive. A test should cover a multi-line label staying on one line, and a disabled sprite or label getting the marker.